Adding a tab that needs its own close handler is awkward today. Callers have to use the full `AcrescentaSeparador` form and pass a trailing null they do not care about. They want to add a tab with just a close handler, so call sites stay short and read clearly.

`AcrescentaSeparador` already has a short form taking the tab control, header text and body element. That form forwards to the full version with two nulls, one for the close handler and one for the last argument. The full version takes a `Func<TabItem, Button, bool>` close handler plus a further parameter. The doc comment says it builds a header with a title and close button, then adds and selects the tab. A caller that wants only the close handler has to spell out the final null, and that form is probably used in several places.

I will add a middle overload that takes the handler and forwards null for the last parameter. This matches how the existing short form delegates. I won't make the last parameter optional, because that would change the signature callers already bind to. I still need to check that passing null to a plain `AcrescentaSeparador` call does not become ambiguous now that there is a four-argument form. I also need to update the call sites in other files. A test should confirm that the handler runs when the close button is clicked and that the tab is still selected.